The API client field on ProfileEditor is called `rnb`. The name is unclear, and it breaks the underscore-prefixed naming that other private fields such as `_user` follow. Give it a descriptive, conventionally styled name across every partial file of ProfileEditor so the code reads plainly. Behaviour must not change.

ProfileEditor takes an IRaldalioApiClient through its primary constructor as `api` and stores it in a private readonly field named `rnb`. Every server call goes through that field: withdrawing consent, saving alerts, claims, deposits, holds, service lines and documents. Two nested helper classes reach it through forwarding properties that also use the name, `private IRaldalioApiClient rnb => editor.rnb`. Some call sites use `editor.rnb` directly. The name says nothing about what the field holds, and it does not match fields like `_user`.

I am renaming the field to `_apiClient`. Since ProfileEditor is a partial class spread over many files, every reference has to change together: the field, the forwarding properties in the helpers, the `editor.rnb` uses, and the arguments passed to ClaimInvoiceImport.FindSameInvoiceAsync and to the TenantApi constructor. The forwarding properties should take the new name too, so that code inside the helpers reads the same as code in the editor. The constructor parameter `api` stays as it is.

This is a pure rename. A successful build and the existing tests passing are the check. I also need to search the project for any remaining `rnb`, for example in razor markup, which would otherwise fail to compile.